In the purchases form, the "No ha seleccionado un Producto" check lets the line through without a real product. The product box shows placeholder text when it is left empty, and that counts as filled in. Adding a line should require an actually chosen product.

Right now Button9's validation chain checks TextBox8.Text.Length = 0 for the product. TextBox8_Leave puts placeholder text back when the box is left empty, so TextBox8 is almost never empty. The check passes with no product picked, and the code goes on with no product id. The doc comment on TextBox8_Leave even records this. The real signal that a product was chosen is txtIdProd, which probably gets filled only when a product is actually selected. So I test txtIdProd.Text.Length = 0 instead.

I could compare TextBox8 against the placeholder string. That would still miss typed text that never resolved to a product, and it couples the check to the placeholder wording. The message and the TextBox8.Focus() stay as they are, since that is where the user picks a product. I also need to confirm that txtIdProd is cleared whenever the selection is reset, or a stale id would pass. The note on TextBox8_Leave about Button9 becomes obsolete, so I trim it. A test should pin that Button9 shows the message when only the placeholder is present and proceeds once a product is chosen.